Error codes across the library are scattered as bare numbers: 100 for "not initialized", 101 to 103 for identity and keystore mismatches or an expired certificate, 999 for unexpected exceptions, 1002, 1005 and 1006 in the web client, and 2002 to 2007 in the print engine. Readers cannot tell what a number means without hunting, and a typo would silently give callers the wrong code. Every place that sets or compares a result code should name the meaning, using the same named error codes the library already uses elsewhere. The numbers callers receive must not change.

Right now the main client class fills PrireTiaInitResult and PrireTiaSendResult with literal integers. The default initResult carries ErrorCode 100 "Not initialized". The identity-versus-keystore check returns 101 for a DIČ mismatch, 102 for a DKP mismatch and 103 for an expired certificate. Every catch block uses 999. The send path compares sendResult.ErrorType against 1002 and 1006, and the loop that drains pending messages stops early on 1006. The web client sets 1002 on a WebException, switches to 1006 on HTTP 400, and uses 1005 for anything else. The print engine throws PrireTiaException with 2002, 2003, 2006 and 2007.

The codebase already has a PrireTiaErrorCode type. The identity-data parser passes PrireTiaErrorCode.WebClient.InputParseError to PrireTiaWebClientException, yet a few lines later it throws a bare 1000 for the same kind of failure. So the named form exists but is used only in places, and the numbers have drifted from it. My plan is to route every one of these sites through PrireTiaErrorCode, grouped as Init, WebClient and PrintEngine. I am not adding a parallel set of int constants, because that would give the codes two homes. The result classes and PrireTiaException take plain ints, so each use needs an explicit (int) cast. That is a little noisy, but it keeps the public fields and constructor signatures unchanged for callers.

The critical constraint is that the numeric values must not change. Integrators probably switch on these codes, and the comments in the file still say "Code 1006" and "Error 1002". For every enum member I reference, I have to confirm or set its value: Init.NotInitialized 100, DicMismatch 101, DkpMismatch 102, CertExpired 103, CriticalError 999; WebClient.InputParseError 1000, Network 1002, Other 1005, FSReturnedError 1006; PrintEngine.DefinitionNotExist 2002, ItemDefinitionNotExists 2003, DuplicateDefinitionFile 2006, MissingSettingsFile 2007. Any member I need that does not exist yet gets added with exactly that number. In the identity parser, the bare 1000 becomes InputParseError. This holds only if that member is already 1000, which I still need to check, or the code would quietly shift.

The control-flow comparisons matter most. The drain loop returns early only on FSReturnedError and leaves LockCHDU alone. The send path lets Network fall through so it is still stored as a failed send, and it wraps the eKasa error text into a FSReturnedError result. These branches must test against the same values the web client produces. Both sides change together, so they stay consistent as long as the enum values are right. The catch block that mutates initResult in place must keep doing so and must still set OK to false, so only the code expression changes there. I also drop the redundant parentheses around "Identity data" while I am in that line.

Beyond these files, I should grep the rest of the project for any remaining literal 100x, 10x or 200x codes passed to PrireTiaException or compared against ErrorType/ErrorCode. I need to check whether codes such as 2004 or 2005 are thrown elsewhere, and fix any I find the same way, so the enum becomes the single source.

For tests, the most useful check asserts each PrireTiaErrorCode member's integer value against the numbers listed above. That catches renumbering directly. Behavioural checks should confirm three things. An uninitialized client reports 100. Mismatched DIČ or DKP yield 101 and 102. A simulated HTTP 400 leads the send path to return 1006 with the eKasa message, while a simulated network failure returns 1002 and is still recorded.